UI tests that run under Mono sometimes hang without end. A message box or folder dialog opens, the dialog-answering thread clicks its button, and the click can land before the box is ready to take it. It is lost, and the box stays open for good. The test then sits in a blocking call to the UI thread and gives no clue why. What I want is for a box to be answered reliably even when the first click is lost. When the UI thread does get stuck, the test should fail within a bounded time and name the windows that are still open, including the text of any message box.

Today AnswerDialogs polls Application.OpenForms every 50 ms. Each visible form goes into an `answered` set, and it acts on a form only the first time that form is added. For a MessageBoxForm it reads the private `msgbox_text` and reports it through WhenShown and Shown. It then posts one BeginInvoke that does PerformClick on the first button. For a DialogForm it posts one BeginInvoke that sets the folder browser's path and DialogResult. Anything else is taken back out of the set. So each dialog gets exactly one attempt. If the box is visible but not yet in its modal loop, or not yet ready for the click, the PerformClick does nothing and the dialog is never touched again. The test thread is meanwhile in invoker.Invoke, which has no timeout, so the whole run hangs silently.

The fix I want is to keep answering on every pass for as long as the dialog is visible. The answer has to be safe to repeat, so the posted action first checks that the dialog is still visible. BeginInvoke can also throw InvalidOperationException when the form closed between the poll and the post, and that exception should just be swallowed. Recording is a separate matter. The message text must still be enqueued and passed to WhenShown only once per box, or tests that count Shown entries break. So I keep a set, renamed `recorded`, used only for that first-sighting side effect, and the button click runs each time. I drop the else-branch that removed the form, because membership no longer gates the answer.

The reflection calls now happen in several places: the message text, the buttons array, the folder browser owner, and soon the diagnostics. I fold them into a small generic helper that reads a private instance field and casts it. Reading OpenForms can throw while the collection changes. The current code handles that with a Continue Do inside the loop, but a second caller now needs the list. I move it into a function that retries until it gets a snapshot.

For the hang itself, Get switches from Invoke to BeginInvoke. It waits on the AsyncWaitHandle for 60 seconds, then calls EndInvoke, so exceptions from the read still come back to the caller. If the wait fails, the assertion message says the UI thread is stuck and lists the open windows. Run goes through Get with a wrapper that returns Nothing, so it gets the same timeout. WaitFor's "timed out" message gains the same list of open windows. I considered making AnswerDialogs itself smarter about detecting readiness, but there is no public signal for that on Mono's private forms. Retrying is simpler and robust.

For the diagnostic string, I list visible forms by type name, and for message boxes I add their quoted text. This runs off the UI thread and reads form state loosely, which is acceptable for a failure message. Visible is read the same way in the answering loop already. One edge case: a box that is answered but then reopens as a new instance is a different Form object, so it is recorded again. That is what I want.

A test should pin down that a message box shown from the UI thread is closed and its text appears in Shown exactly once, even across several polling passes. A folder dialog should return OK with the chosen path when Folder is set, and Cancel when it is not. A deliberately blocked UI action should produce a failure naming the open message box rather than a hang. Callers of Run and Get elsewhere probably need no change, but I should check that none rely on an unbounded wait longer than 60 seconds.